In the message class, `setColor`, `getDrawX` and `getDrawY` all take a parameter named `num`. The name gives no hint whether it is a color slot or a displayed line. Readers and subclasses overriding these methods have to guess. The parameter names should say what they index, with behavior unchanged.

Right now `setColor(int num, int color)` writes `colors[num]`. `getDrawX(int num)` checks `fCenter[num]`. If that is set, it centers the width of `analyzed_dispstring[num]` around `centerX`. Otherwise it returns `defX`. `getDrawY(int num)` returns `defY + lineSize * num`. So the same `num` means a slot in the color array in one place and a displayed line in the other two. I'm renaming the color one to `index` and the drawing ones to `dispLine`. That ties them to the `analyzed_dispstring` and `fCenter` arrays that `getDrawX` indexes.

This is a pure rename. The bodies stay the same, and C# overrides bind by signature, not parameter name, so subclasses keep working. Named-argument call sites using `num:` would break, though. I still need to search the project for those and for overrides that should probably match the new names. No new test is needed beyond checking that draw positions come out the same.